Many trace and error calls in the enterprise browser launcher code pass an explicit empty object array as the format-arguments parameter, even though the message has no placeholders. Some of these messages are already-interpolated strings. The extra argument is noise: it makes these logging lines harder to read and is inconsistent with nearby calls that pass real arguments or none at all. The goal is to clean these calls up so that messages without placeholders are logged in the simplest form, with no change to what gets written to the log.

Across this file the tracer calls come in two shapes. One passes a format string with real arguments, such as the "Browser is already initialized" trace that fills in _initialized and BrowserInstalled(). The other passes a plain message plus Array.Empty<object>(). That pattern shows up in Tracer.CEB.Trace, Tracer.CEB.Error (with an exception first) and Tracer.CEB.AOLogUserActivityInfo. The empty array adds nothing. These messages contain no {0}-style placeholders, so there is nothing to format.

The cause is probably that the tracer methods take a params object[] for their arguments. At some point every call site was written to fill that slot explicitly. Since the parameter is params, the compiler already builds an empty array when no arguments are given, so dropping the trailing argument should bind to the same overload and produce the same output. I still need to check the Tracer.CEB signatures to confirm. If Trace, Error or AOLogUserActivityInfo had a separate overload taking a plain string, the shorter call could bind to that overload instead. That overload might handle braces differently. Before touching every site I will look at what overloads exist.

Braces matter most for the interpolated strings in the sibling configuration file. For example, "Loaded values are ExePath: {_browserExePath}..." puts registry-sourced values into the message. If a value happens to contain a brace and the tracer runs string.Format when the args array is empty, it could throw or mangle the text. Keeping the call shape equivalent means I neither fix nor worsen that behaviour, and it is worth a separate look at how the tracer treats messages with zero args. For the static messages here, such as "ReadMessage loop started" or "OnBrowserClosed. Communication channel is closed", there are no braces, so the output stays the same.

I am choosing the minimal edit over alternatives the code hints at. One option would be converting everything to message templates with arguments. Another would be adding a dedicated string-only wrapper. Both change more than needed and could alter log formatting. The misspelling "initalized" and the double space in "Unregistering  handlers" are left as is, because log text may be searched for by existing tooling and this cleanup is not meant to change messages. The exception-first Error overload keeps the exception argument, and only the trailing empty array goes.

The same cleanup belongs in the other launcher files that use the pattern: the browser configuration loader, with its registry-loading traces and its configuration-exception error, and the native messaging host pipe client, with its "Could not connect" and "Could not write" errors. I will search the project for remaining Array.Empty<object>() tracer calls so the codebase ends up consistent rather than half-converted.

For testing, the key guarantee is that log output does not change. A test against a capturing tracer sink should check three things. Trace with only a message writes that exact text. Error with an exception and a message records both. A message containing literal braces behaves the same with and without an explicit empty args array. Beyond that, building the solution confirms that overload resolution still succeeds at every touched call site.